The NLCS job tests have names that start with internal tracking codes: J23_PickedLayerIsActivated..., J24_PickedSymbolIsInserted..., and so on up to J30. One comment also points at a test as "J27". These codes mean nothing to someone reading the tests or a test report. The descriptive part of each name already says what the test checks. I want the prefixes gone, so each test is known only by its behaviour. The comment that cites "J27" should say in plain words which behaviour it means. This keeps the suite readable once the job numbering is no longer used.

NlcsJobTests holds a set of [Fact] tests whose method names open with a job code. The codes run from J23 through J30. After each code comes a descriptive sentence, such as PickedHatchingIsStartedOnItsLayer or ScaleChange_RestylesTheSelectedText. The test CustomLayerMadeUnderAMainGroup_IsFoundByItsLayerName has no prefix at all, so the file is already mixed. Its comment says "J27 renames a custom layer…". That only makes sense to a reader who knows J27 is the status/discipline/aspect test.

The codes probably come from a work breakdown and carry no meaning in the code. They make names longer and turn test output into something like a ticket list. A reader then has to map each number back to a behaviour. Since every name already states its behaviour, the prefix is pure noise.

The fix is a plain rename: drop the "Jnn_" prefix and keep the rest of each name exactly as it is. I considered moving the codes into a trait or a comment instead of deleting them. That would keep a mapping nobody should have to look up. If tracking ever matters, it belongs outside the test names. Rewording the descriptive parts would make the change larger and harder to review, so I leave them alone.

The comment above CustomLayerMadeUnderAMainGroup_IsFoundByItsLayerName needs a real rewrite, not just a deleted prefix. Removing "J27" would leave a sentence with no subject. So it becomes "A status, discipline or aspect change renames a custom layer through its library entry…". That matches the renamed StatusDisciplineAndAspect_MoveTheSelectionToTheRenamedLayer without naming a code. Its second half stays: this covers a layer made straight under a main group, whose name has no root.

The renamed names must not clash with methods already in the class. Each stripped name is long and specific, so a collision is unlikely, but the compiler will confirm it. Other places may refer to these names or codes. CI filters, other test files, or docs might use J23–J30, and those still need a look. Nothing outside NlcsJobTests is touched here, so I'll search the project for "J2" and "J30" patterns. xUnit finds tests by [Fact], so renaming does not change which tests run.

No new test is needed, because behaviour is unchanged. The check is that the project still builds and the same number of tests runs and passes under the new names. Every body stays as it was: the same setup through TestProgram and _server, the same assertions, such as the count of two opened ICustomLayerViewModel dialogs in the custom-layers test. The rename must not touch any assertion or fixture call.